Two problems in survivor health need fixing. The day counters for time spent outside and inside advance only at night, so anything that depends on daytime exposure is wrong. Loading a save also misbehaves: the unread "new" pings for afflictions are not preserved, and the list of contracted afflictions can end up with duplicates or lose its saved order. After a load, pings and contracted afflictions should match exactly what was saved.

In the per-minute update, the outside branch increments MinutesPassedOutsideDay and the inside branch increments MinutesPassedInsideDay, but both sit behind `if (isNightTime)`. The names say day, so the conditions are inverted. I'll negate both checks. Whatever follows inside those blocks then runs during daytime, which looks intended, but I still need to check any night counterparts elsewhere for the same mistake.

The load routine fills ContactedAfflictions from the "contacted" entry first and only then restores each AfflictionRuntime through SetupFromSave. Restoring runtimes probably fires the same contraction logic as normal play. That would push entries into ContactedAfflictions and raise AfflictionNewPings, which explains both the duplicates and the wrong ping count. I'd prefer not to touch SetupFromSave or add a suppression flag, since that means tracing every path it calls. Instead I'll save AfflictionNewPings before the runtime loop and write it back afterwards. I'll also move the "contacted" restore after the loop and do Remove followed by Add for each id. That removes any entry the runtime setup added, and the saved list then decides the final order without duplicates.

One edge case is an id in "contacted" that no longer matches a healthAfflictions entry. It stays skipped, as it is today. A test should load a save that has active afflictions and a known ping count, then assert three things. The ping count is unchanged. ContactedAfflictions has no duplicates and follows the saved order. The day counters rise only while isNightTime is false.